The multi-select data browser cannot be built in step with the reworked data browser. It has no way to be created with an owner, id, position and size, its selection list starts out empty-less (null), and its record-number test block may never be called. It should construct and select like the plain browser.

cDataBrowser now has a constructor taking an owner window, an id, a point and a dimension. It passes a fixed child style to its base and builds the columns, cache, colours, header control and option button. cMultiSelectDataBrowser declares no constructor. So it probably either fails to compile or skips all of that set-up. I'll add a matching constructor that just forwards to the base one, rather than repeating any set-up, so the derived class gets the same header, font and cache. The field aSelected is declared but never initialised, so IsSelected and the selection code would probably work on a null array before anything is selected. I'll initialise it to an empty __Array where it is declared.

The nested block class that stores nRecNo overrides EvalBlock. The codeblock base probably calls Eval, so I'll rename the override to Eval. It keeps returning whether args[0] is at least nRecNo. I still need to check which virtual the base declares. A test should create the browser with those four arguments, check that IsSelected is false on an empty selection, and evaluate the block around nRecNo, both below it and at it.